When the ECU scan probes an address at several baud rates, it records only one answer per address, even if that address responds at more than one rate. The engine ECU at 7A answers at both 9600 and 10400, but only the 10400 result shows up. Every responding probe should be listed in the results grid and the ECU tree, so users can see each rate that works.

Today the scan test sets Adress_call.i1 to 32, so it probes 7A and then AB through F1. It expects two rows: the engine ECU at 7A/10400 with keywords D0 8F, and the speed regulator at AB/10400. Its tree assertions read the ECU id from Nodes(0) and Nodes(1). But 7A also answers its 9600 probe, with keywords C2 85. The scan code probably treats an address as done once it is found, or lets a later probe overwrite an earlier one, so the 9600 hit never becomes its own row. I'll make each successful probe add an entry and leave deduplication out, since separate rows are the point. I still need to check the scan loop itself and the code that picks the active ECU.

The test now has to pin three rows in probe order: 7A/9600, 7A/10400, then AB/10400, numbered 1 to 3. The tree indices shift by one. Nodes(1) is the 10400 engine entry, which shows "BOSCH MP7.0  FICHE[47]", and Nodes(2) is the speed regulator, which shows "-". The checkbox and timer assertions stay as they are, so I'll keep them to confirm the extra row does not disturb the engine or VIT selection.